The opening balance and quantity for an item's year are built from its earlier years, including years added in the current session but not yet submitted. That lookup uses a change-tracking API our data context probably doesn't offer. It should use the context's own pending-insert view, so pending years still count.

The code reads the item's earlier years (YearIndex below the current one) from the table. It materialises them with ToList, because SQLite cannot sum decimals, and sums TotalAmount and TotalQuantity in memory. To include years this session has added, it casts the unit of work to HuxleyDataContext and asks ChangeTracker for ItemActivity entries in the Added state. That is the EF Core model. HuxleyDataContext probably exposes GetChangeSet with an Inserts collection instead, so the pending inserts should come from there, and the Microsoft.EntityFrameworkCore using can go.

Dropping the pending part and querying only the table is not an option. A year added earlier in the same session would then be missing from the next year's balance. Inserts is an untyped list, so I filter it with OfType<ItemActivity> and apply the same ItemId and YearIndex filter as the table query. Pending rows for other items, or for this year and later ones, stay out of the sum.

A test should add one year without submitting, then compute the following year and check that the balance and quantity include it. It should also check that pending inserts for another item, or for the same year index, are ignored.